The picture search parser throws when a results page has fewer thumbnail tables than image links, or when a table holds no image. When that happens the whole search fails and no pictures come back. Instead, every linked picture should still be returned in order with its title and URL. A picture with no matching thumbnail should simply have no thumbnail URL.

Right now the GPictureSearch parser builds thumbList from each result table by taking the first img descendant and reading its src attribute. It then pairs links and tables by position: for each of resultImageNodes it reads picList[i], titleList[i] and thumbList[i]. Two things break. If a table has no img, FirstOrDefault returns null and reading Attributes on it throws. If there are fewer tables than links, thumbList[i] runs past the end. The existing comment even says thumbList must have at least as many entries as links, but real pages don't promise that.

I'm keeping the positional pairing rather than trying to link tables to links some other way. An image-less table adds a null entry, so the tables after it stay lined up, and a link past the last table gets a null thumbnail. Skipping empty tables instead would shift every later thumbnail onto the wrong picture. A missing src attribute also gives null.

The test serves a page with two rg_l links and a single table that has only text. It should pin down three things: the search completes, both titles come back in order, and every ThumbPictureURL is null. The test needs System.Text for the UTF8 body.